The scrolling menu only lays out correctly when its layout direction is Negative. With the Positive direction, items are not placed at the expected steps from the selection area, and the content rect is not resized on the correct side. The demo scene and the tests both force Negative, so this goes unnoticed. I want both directions to work: item 0 sits on the selection area, later items step away in the chosen direction, and selecting an item still brings it onto the selection area. The tests should cover Positive too, so this cannot quietly break again.

When the menu adjusts its content size, it records an inset for each item. That inset is the content size along `LayoutAxis` times the item's `anchorMin`, plus the item's anchored position, minus `pivotOffset`. Later, when the content needs resizing, the code computes an offset of `itemPosition - _rectTransform.rect.size[LayoutAxis]` and writes it to `_rectTransform.offsetMin`. Both steps appear to assume the Negative layout. I still need to check whether `pivotOffset` is direction-dependent; it probably is. If so, subtracting it gives a wrong inset once the direction flips. Writing `offsetMin` moves the min edge, which seems wrong for how the content should grow here.

I'll make the inset depend only on the item itself, using `itemSize * item.RectTransform.pivot[LayoutAxis]`. That value is the distance from the item's min edge to its pivot, and it does not depend on the layout direction. I'll switch the resize to write `offsetMax`. I could instead branch on `_layoutDirection` at each site, but that keeps two code paths that can drift apart. An inset that is independent of direction is simpler. I still need to check that `pivotOffset` is not needed anywhere else, and that items with non-centred pivots or unusual anchors get correct insets.

The test helper `MenuScene` takes the direction as a parameter instead of hard-coding Negative. The layout test runs horizontal with Positive and vertical with Negative. It expects offsets of 0, 100·d and 200·d, where d is the direction cast to int; that is probably +1 or -1. It then checks that selecting item 4 brings its offset to zero. The drag-snap test passes Negative explicitly, so it keeps its current behaviour. The demo program stops forcing Negative and uses the serialized default, which exercises the other path, so its now-unused `Enums` import goes away.

The tests should pin down that item spacing follows the sign of the direction on both axes. Selection should still centre the chosen item on the selection area in either direction. Pairing each axis with a different direction keeps the case count small. A full axis-by-direction matrix would be stronger if either pairing later proves fragile.